In the specimen step's save handler, the local that holds the comma-joined list of ticked specimen codes is called `Code`. That name suggests a single code, yet the value is a list such as "1,3". Anyone reading the call to `UpdateSpecimenInfo` could easily pass or treat it as one code. The sibling pages are getting the same cleanup, so this local should get a name that says it holds several codes. Nothing the step does should change.

Right now the handler runs a `group_concat(SpecimenCode)` query on SpecimenMaster, filtered to rows where Extra4 = 'true'. It takes the SpecimenCode of the first returned row and stores it in a local named `Code`. That string is a comma-joined list. The comment above it already says so. The only place `Code` is read is as the first argument to `patientMasterNewDatabase.UpdateSpecimenInfo`. The singular, capitalised name misreads the value and breaks the camelCase style that `safeFormID` uses right next to it. The other step pages are being tidied the same way. In those, `final_split` becomes `savedSymptomCodes` and `check_source` becomes `tickedSymptoms`. So I want a plural, descriptive name here too: `specimenCodes`.

This is a pure rename, so the query, the `ElementAt(0)` access and the argument order stay exactly as they are. I'm not going to touch how the list is built or how `UpdateSpecimenInfo` parses it. Changing either would turn a readability edit into a behaviour change. I only need to update the declaration and the one use. I should search the method for any other reference to `Code` so nothing dangles; the compiler will catch any I miss. No new test is really needed. Any existing check that the ticked specimen codes still reach `UpdateSpecimenInfo` as a comma-joined list for the current FormID should pass unchanged.